On an empty database, running the Supplier Rates report for all suppliers fails. With no rates stored, nothing comes back to build the report from, and the screen breaks instead of showing an empty report. It should run cleanly and show a report headed "Supplier Rates - Supplier: [All]" with no rows and no error dialog, just as Monthly Summary already does.

When no supplier is picked, ctlSupplierRates sets the supplier name to "Supplier: [All]", calls DAL.SupplierExtended.SelectRates(), and assigns ds.Tables(0) to mData before showing the report. With no rates, SelectRates gives Nothing, so indexing Tables on it throws a null reference before the report shows. The cleanest fix is to guard at that assignment: when ds is Nothing, use a new empty DataTable. mData is still set, so a later export has a table to work from, and the report binds to zero rows. The Using block is fine with a Nothing value, so it can stay. I'm not changing SelectRates itself, because other callers may depend on it returning Nothing. The single-supplier branch probably calls a rate query too and should get a look for the same problem.

For the test, I'll extend the existing empty-database test for Monthly Summary instead of starting a new one, and rename it to cover both screens. After the Monthly Summary check, it opens SupplierRatesReport, clicks btnRunReport, and asserts that the viewer text contains "Supplier Rates - Supplier: [All]". The existing final check that db.Dialogs is empty then catches any error dialog from either screen.